In the G3_1_GC RandomPattern method, the local that holds the chosen symbol category is called `temp`. That name says nothing about its role. Please give it a name that reads as the category picked for the level, so the branching and switch are easier to follow. Behaviour must stay exactly the same.

RandomPattern picks an index and switches on it to assign `patterns`. Case 0 assigns sAlphabets. For levelScale 0 and 1, the index is a Random.Range from 0 up to Define.G3_1Define.levelPattens[levelScale]. For any other level it is fixed at 3, which the comment describes as mixing all symbols. The variable is named `temp`, so a reader has to trace it through to learn that it selects a symbol category. I'm renaming it to `category` so the comment, the branches and the switch all say the same thing.

This is purely a rename inside one method. The initial value of 0, the Random.Range calls and the constant 3 all stay the same. The switch cases and what they assign also stay the same. The identical branches for level 0 and level 1 could be merged, but I'm leaving them alone to keep this a no-op. The local isn't visible outside the method, so no other code changes. There's no new behaviour to test. The existing pattern selection for each level should behave exactly as before.